In the People class, a few spots are harder to read than they need to be. The cold-status assignment ORs the same field into itself twice, which looks like a bug even though it isn't. IsCanOperation uses a vague local name, and the vehicle weight getter uses a generic one. I want these tidied up with no change in behavior, so future readers aren't misled.

The cold check sets additionalStatus to additionalStatus | additionalStatus | AdditionalStatus.Cold. ORing a value with itself is idempotent, so this only adds the Cold flag. The repeated operand looks like an intended second flag that went missing, and it invites someone to "fix" it wrongly. Using the compound |= with AdditionalStatus.Cold gives exactly the same result and says what it does. I'm leaving the condition and the probability roll alone. I assume the enum is a flags-style enum that supports |=. It already supports |, so this should compile, though probably worth a glance.

In IsCanOperation, the local flag holds whether the player can do a complex operation, so canOperate reads better. The condition is unchanged: exploreMap null, not isMoveProgress, fatigue below 95. The debug log, the no-control prompt and the returned value stay as they are. In the weight getter, weight becomes vehicleWeight. The panel value still wins, and the vehicle's saved item weight is used only when the panel reports exactly 0, so the comment above stays accurate. These are local renames, so no other code changes. A test should confirm that the Cold flag is added without clearing other flags, and that IsCanOperation and the weight fallback return what they did before.